The destruction routine in DestructionAttributes uses vague local names like `temp`, `value`, `tempSource` and `_source`. The underscore prefix on a local also looks like a field. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behavior must not change.

When the aircraft is destroyed, this code disables `_controller`. It then gets every AeroplanePropellerAnimator on the game object and disables each one. Next, it gets every AudioSource and disables all of them except `_localAudioSource`, which stays on so the explosion PlayOneShot can still be heard. The logic is fine, but the names are not. `temp` and `tempSource` say nothing about their contents. `_source` uses the underscore style the class keeps for fields like `_controller` and `_localAudioSource`, so a reader could take it for a member. I'll rename them to `propellers`/`propeller` and `sources`/`source`, plural for the array and singular for the loop variable.

This is a rename only. The `!=` comparison against `_localAudioSource`, the set of components disabled, and the order of steps all stay the same. The unbraced `if` body keeps its current indentation too, since changing layout isn't part of this task. All the names are local, so nothing outside the method needs to change. No new test is needed. If a destruction playtest or test already exists, it should still show propellers and non-explosion audio sources disabled while the explosion sound plays.